The rule that a sound effect name never becomes the saved current music is enforced only where the sound-playing method calls the music-recording helper. Any other caller of that helper could record a sound effect as the music restored by PlayLastGameAudio. The helper itself should guarantee this.

Today the sound-playing method lowercases the name and calls UpdateCurrentMusicInGameMode only when Configuration.IsSoundFileSFX says the name is not a sound effect. The helper itself checks just one thing: that the active scene is "Game". Only then does it write SaveFile.CurrentMusic. So the helper's guarantee is incomplete on its own. A future call, or any other existing one (that still needs a look), could store a sound effect name and make PlayLastGameAudio try to restore it as music.

I'll move the sound-effect check into the helper next to the scene check, and make the call unconditional. I'll also extend the summary comment so both rules sit in one place. Behaviour for the current call path stays the same: a sound effect is still skipped, and music is still recorded only in the Game scene. The call site checks IsSoundFileSFX again right after for its own branching, and that check stays. A test should confirm two things: a sound effect name in the Game scene leaves SaveFile.CurrentMusic unchanged, and a music name is still recorded in Game but not in other scenes.